The grid control library used across our business forms now lives under the namespace GarveVik.WinFormCtl instead of Agile.WinForm.GarveVik. The program-info query form, with its file-list grid and info grid, still refers to the old namespace, so it no longer matches the library it depends on. The other forms are being moved over at the same time. This form should build against the relocated Grid, GridTextBoxStyle and ColumnHeaderWidthAdjustStyle types and keep exactly the same layout and grid settings as today.

The designer code for FrmProgInfoQuery in Business.Query declares two internal fields, gridFileList and gridinfo. Both are fully qualified as Agile.WinForm.GarveVik.Windows.Forms.Grid. InitializeComponent creates them with the same qualified name. It also sets NodeFieldTextBoxStyle to GridTextBoxStyle.Normal and WidthAdjustStyle to ColumnHeaderWidthAdjustStyle.Auto, both written under that same old namespace prefix. Every reference to the grid library in this file uses the full prefix, so none of it depends on a using directive.

The need comes from the library being relocated. The grid types are now reached through GarveVik.WinFormCtl.Windows.Forms. The sibling forms in Business.MoveService and Business.HouseBreaking are changing the same way: their Grid fields, constructors and enum assignments move to the new prefix. Where those forms import namespaces, the usings move from Agile.WinForm.GarveVik.Windows.Forms and .Shared to GarveVik.WinFormCtl.Windows.Forms and .Shared. In one form, the using for Agile.WinForm.GarveVik.Common stays unchanged, so not everything under the old root is moving. I only touch the Windows.Forms types here.

I could add a using directive and shorten the names. I'll keep the fully qualified style instead and just swap the prefix. The Windows Forms designer writes fully qualified names, and it would write them again on the next save anyway. Keeping the file in that form also keeps the edit a pure rename, easy to check against the other forms. A namespace alias is another option, but it would hide the move rather than finish it.

Everything except the namespace prefix must stay identical. That covers the field names and their internal access, NodeHeight 19F, NodeIndent 18, PathSeperator "/", the sizes 257×308 and 241×308, the TabIndex values, Normal as the text box style and Auto as the width adjust style. Auto and Normal have to exist under the new namespace with the same meaning. The sibling forms use Auto, None, Normal and Default under the new prefix, which suggests the enums carried over intact. I still need to confirm that in the library itself.

Beyond this designer file, the form's code-behind probably also refers to the grids or to library types such as the ControlDataType enum from the Shared namespace. Those references need a look and an update to the new prefix as well. The project reference must point at the assembly that exposes GarveVik.WinFormCtl. If any .resx file holds serialized type names for these grids, it needs checking too, since a stale type name there would only fail when the form opens at runtime.

There is no real behaviour to test beyond the build, which is the main check: the solution must compile with no remaining Agile.WinForm.GarveVik.Windows.Forms references. After that, opening FrmProgInfoQuery should show both grids in the split panel with their usual sizes and automatic column width adjustment. Reopening the form in the designer should also not rewrite it back to the old namespace.